The tutorial-flow test does not cover the domestic affairs tutorial. It should check that the piggy bank tutorial appears in 07_DomesticAffairs and can be stepped through. It should also check that the piggy bank panel, like the other tutorial panels, does not reappear on later scene visits. Without this, a regression there would go unnoticed.

The test currently steps through the overlay tutorials. It asserts `_tutorialPanel` exists and calls each overlay's `NextStep`. It then revisits 09_RaidBoss, 12_BattleArena and 03_MainQuest, asserting that `_itemDescriptionPanel` and `_tutorialPanel` are both gone. The domestic affairs tutorial is never touched, so its `_piggyBankPanel` is untested. I'll add a visit to 07_DomesticAffairs. After 30 frames the test should assert the piggy bank panel is present, then drive `TutorialDomesticAffairsViewManager.TurorialStep2` through `TurorialStep6` with a small loop. The misspelled "Turorial" is how the method is named, so the call string has to match it, even though that is unclear.

I'll add 07_DomesticAffairs to the revisit list before 03_MainQuest, so returning there shows no leftover tutorial. Rather than grow the separate null checks, I'll fold all three panel lookups into one `Assert.Null` over a `??` chain. That passes only if every lookup is null, so it pins down exactly what we want. The trade-off is that a failure no longer says which panel lingered.